After a player swaps a two-handed weapon for a one-handed one, the game still treats them as wielding a two-handed weapon. The two-handed status should always match the weapon currently equipped, so that whatever depends on it behaves correctly after swaps.

In GamePlayerStatus, the method that rebuilds equipment stats zeroes equippedAccuracy, equippedLuck, equippedGuard and the other totals. It then loops over EQUIP_CATEGORY, adding each UserItemsManager equipped item's values. _isTwoHanded is set to true when the "weapon" category item has isTwoHanded. Nothing ever sets it back to false, and the existing comment admits this. So once a two-handed weapon has been equipped, the flag stays true for the rest of the session, even after the weapon is unequipped or replaced.

The fix is to reset _isTwoHanded to false with the other stat resets before the loop. The recalculation then derives the flag from scratch each time, like the numeric totals. An alternative is to assign the flag directly from items.isTwoHanded inside the weapon branch. Resetting up front is simpler, though, and it still works if no weapon data ends up setting it. I also need to update the comment to describe the new behaviour. A test should equip a two-handed weapon, recalculate, swap to a one-handed weapon, recalculate again, and check that the flag reads false.